With the audit-log restriction on and the shift-account check applying, the audit report shows some rows twice. Also, when an Oracle error occurs, the logged error text cuts off the first characters of the ORA code. Both make the report and the error log hard to trust.

When `loLdcommon.glRestrictAuditlogofLDBO` and `glcheckshiftaccountcode` are both true, `lcSqlCmd` gets a second SELECT joined with UNION ALL. A record matched by both branches therefore comes back twice. Switching to UNION collapses those duplicates. The catch is that UNION also merges rows that are identical within a single branch, and it adds a distinct step to the query. I think that trade is right here, because the column list includes firm name, firm number and the other audit fields, so true repeats should be rare. Rewriting the second branch to exclude the first branch's rows would be more invasive.

In the catch block, `lcOranet` takes the substring starting at `IndexOf("ORA-") + 6`. That skips two characters past the four-character "ORA-" prefix and drops the leading digits of the error code. Using `+ 4` starts the text right after the prefix. The Regex guard stays the same.

A test should cover two things. First, a restricted-mode report where both branches match the same record should list that record once. Second, an error message containing something like "ORA-01017" should keep "01017" intact.